In the Modbus message parsing, the request and response branches each compute the data count into a throwaway local before assigning it to the message. Tidy this so the count goes straight into the message property, with parsing results unchanged.

Both branches build the count from bytes 10 and 11 of rawMessageClone as a big-endian ushort, high byte times 0x100 plus low byte. Each stores it in a local called newData and then copies it into TotalNumberOfRequestData or TotalNumberOfResponseData. The local is not used anywhere else and adds nothing. Declaring the same name in two sibling blocks also makes the code harder to scan. In the response path the Swap of bytes 10 and 11 happens first and has to stay before the read, so only the assignment itself changes.

I assign the cast expression directly and leave everything else alone: the conditions, the Swap call, and the comment about reading again when the function code does not match. The arithmetic and the ushort cast are identical, so behaviour does not change. A test should still confirm that both counts come out the same for request frames and for swapped response frames.